RotateBone's bone-orientation code is cluttered with needless temporaries: an Euler vector and a quaternion are each copied into a throwaway local before use, and a method ends in a redundant `return`. Tidy it so the rotation logic reads plainly, without changing behaviour or what is sent over the network.

In the RPC handler, the code builds `rotationVector` from the incoming angles and reads `playerBoneToMove.localRotation`. It then copies the vector into a local `vector` before assigning `eulerAngles`. After that it copies the quaternion into `quaternion` before writing it back to the bone. None of these copies does anything, because Vector3 and Quaternion are value types and the copy is the same value. The earlier method also ends with a bare `return;` after the `networkView.isMine` RPC call, and the method ends right after it, so that line does nothing either.

I keep the read-modify-write on a local Quaternion rather than assigning to the transform's property in place. Setting `eulerAngles` directly on `localRotation` would only change a copy, so the write-back to `playerBoneToMove.localRotation` has to stay. I leave the axis order of `rotationVector` (X, Z, Y) as it is, along with the RPC call and its arguments. The same kind of inline clean-up is happening in other scripts. A check only needs to confirm that remote bones still rotate the same way for given pitch, yaw and roll.